The MessageBots test suites each define their own private helpers to load a message or an outbox through the unit of work. Some repeat the full repository lambda inline. Reading a persisted message or outbox in tests should be one shared, consistent call, so the duplication goes away.

The shared test fixture exposes a generic `Read` that opens a scope, resolves `IObjectsUnitOfWork` and runs a delegate against it. The email and Zenvia test classes each wrap this in private `Read(MessageId)` and `ReadOutbox(string)` helpers. The application and infrastructure tests write `fixture.Read(u => u.GetRepository<IMessageRepository>().Get(...))` out in full. The same two lookups are therefore duplicated across several files.

I'll put `ReadMessage(MessageId)` and `ReadOutbox(string)` on the fixture, built on its existing `Read`, so every lookup still runs in a fresh scope. Each test class then calls the fixture directly, and its private copies go. `ReadOutbox` takes the string id and wraps it in `MessageOutboxId`, matching how the tests already pass outbox ids. I'm naming it `ReadMessage` rather than `Read` so it doesn't collide with the generic `Read`. As a method group it also drops straight into `Select`. Inbox and thread lookups are used in fewer places, so I'm leaving them local. No behaviour changes, so the existing tests passing unchanged in their assertions is the check.